When no Configuration.HttpMessageHandler is set, every request opens a fresh connection. Nothing is reused between calls, so a busy application pays a new handshake each time and can run out of sockets. Repeated requests should reuse pooled connections even when no handler is configured.

PreparedClient builds a new HttpClient for every request. If Configuration.HttpMessageHandler is set, all those clients share that one handler, so connections are pooled. Otherwise it calls new HttpClient(), which gives each client its own handler and therefore its own connection pool. The pool is dropped when the client goes away, so every call reconnects. I want to keep building a client per request, because Timeout is read each time a client is built and the per-request headers probably rely on that. So the fix is to give the fallback path one static HttpClientHandler held by the class. I pass it as new HttpClient(SharedHandler, false) so that disposing a client does not dispose the shared handler. The doc comment on PreparedClient needs updating to say that pooling now covers both paths.

The test should send several requests to a local HttpListener with no handler configured. It records the client's remote port on each request and asserts that only one port is seen, which proves the connection was reused. It needs an API key and an application id set, since those are required. It also needs a free loopback port.